The pay-slip report breakdowns show wrong amounts for two kinds of items. A wage supplement (bérpótlék) shows 0 as its amount unless someone entered a manual amount. The sick-leave rows (absence type 16) always show 0, even though payroll has already calculated their amounts. Both rows should show the amount payroll calculated, with a manually entered amount taking precedence. Otherwise the reports understate what the employee was actually paid.

The method switches on KimutatasTipus and projects each payroll sub-collection into a tuple of name, quantity and amount. Two branches already use the pattern "manual amount, else calculated amount", as in KeziOsszeg ?? OSSZEG for SZNEMREND and SZEJUT. The Berpotlek branch casts KeziOsszeg to decimal? and coalesces straight to 0, so it never reads the computed Osszeg. The default branch, for SZTAVOL rows where TAVOKAZ == 16, hard-codes 0m for the amount, although it already prefers KeziNapokSzama over NapokSzama for the day count. The fix is to apply the same precedence in both places: KeziOsszeg, then Osszeg, then 0.

I am assuming both KeziOsszeg and Osszeg are nullable decimals on SZBERPOT and SZTAVOL. If so, the cast becomes unnecessary and the double ?? chain fits the tuple's decimal slot. I should confirm these properties exist on the entities. A row with neither value set should still give 0 rather than a null. A test should build an employee with a percentage-based supplement and a sick-leave absence, run payroll, and check that the listing shows each computed amount. It should also check that a manual amount, when set, overrides the computed one.